After a serial port error or pin event, the CAN link is never reopened and stays down until restart. A flagged reopen request should be honoured even when the connection is already marked as disconnected, so the link recovers by itself.

Today precisaReabrir is computed as IsConnected AND the whole group of the two idle-timeout checks plus _precisaReabrir. So the flag only counts while IsConnected is true. But the port error and pin event handlers that set _precisaReabrir also clear IsConnected, so the flag is effectively dead and the reopen never fires in the very case it exists for. I'll move _precisaReabrir outside the IsConnected guard. The idle checks, both directions over 1 s or no receive over 5 s, stay gated on IsConnected, because a closed port naturally has stale timestamps. I rely on && binding tighter than ||, and I'll update the comment so the intent is clear.

A test should cover three cases. First, with IsConnected false and the flag set, a reopen happens. Second, with IsConnected false and stale timestamps but no flag, nothing happens. Third, the timeout paths still trigger while connected. The conectado and iniciado fields in the published CAN status were swapped, and I'm correcting that alongside this, since it hid the real connection state.